In UI_TalkListItem, the size helpers GetWindowSize and GetItemSize keep intermediate values in a local named `num`. The name says nothing, so readers can't easily tell what is being added to the window and item heights. Please give these locals descriptive names. Behaviour and return values must stay exactly as they are.

In GetWindowSize, `num` starts as lineCount minus one, clamped between 0 and LabelMessage.maxLineCount minus one. It is then overwritten with mMaxLine minus one, so the clamped value never reaches the result. The return is m_WindowHeightDefault plus LineHeight times that count of lines beyond the first. In GetItemSize(int), `num` holds GetWindowSize(mMaxLine), and the ear size and a padding of 5 are added to it. I'll rename the first local to extraLineCount and the second to windowSize, so each name says what the value means.

I'm keeping this a pure rename. It's tempting to drop the dead clamp, or to make GetItemSize pass its lineCount argument instead of mMaxLine. Neither would change layout heights for callers, since GetWindowSize ignores its argument, but both are outside this task, and it probably needs its own look. Neither local leaves its method, so nothing else needs editing. A test only needs to confirm that both methods return the same sizes for a range of lineCount values and talk types as they did before.